The game-over screen and the other menu screens are hard to read because of misspelled and misleading names. In the game-over screen, the field and constructor parameter are called "player color" even though they only record whether the human or the robot won. The font and sprite-batch accessors are spelled "Sprit". Local variables are called spriteFont and spritFont, which are easy to confuse. The wanted outcome is clearer, correctly spelled names that say what they hold. What the screen draws must not change.

GameOver currently stores a string called PlayerColor. It is set from a bool constructor parameter playerColor: true gives "Human", false gives "Robot". That string goes before Strings.GameOverMesg in Draw. The value is about who won, not a colour, so I'm renaming the field to Winner and the parameter to humanWon. The mapping stays true → "Human". In Draw, two locals are named spriteFont and spritFont and differ by one letter. One comes from GetFontText and is used for the press-key hint. The other comes from GetSpritFont and is used for the headline. I'm renaming them textFont and menuFont so each one's use is obvious. The Vector2 arguments carry redundant (int) casts. Vector2 takes floats, and 50, 150 and viewport.Height-100 are whole numbers anyway, so dropping the casts keeps the same positions.

The accessors GetSpritBatch and GetSpritFont on ScreenEffect become GetSpriteBatch and GetSpriteFont. That means the properties themselves need renaming. Every caller needs the same update, including the menu text screen's Draw and probably others I still need to search for. Callers of the GameOver constructor pass arguments by position, so they keep compiling after the parameter rename. Still, I'll check that each caller passes true when the human won. A quick check is enough: build, then confirm the game-over screen shows "Human" or "Robot" followed by the message at (50, 150), with the hint 100 pixels above the bottom edge.